The integration adapters do not agree on what to call the same few enum values. The transaction scope, the "no filter" query operator and the success status each go by a different name from one class to the next. Those enums are being settled on one shared set of names. This adapter for the BEMasterTantosya master (CPC1C00) still uses the old spellings, so it has to follow. Its behaviour must not change: the per-record default, the whole-transaction path, copying the code filter, and serializing the lock result only on success all need to stay as they are.

This class picks its transaction scope in three places: CreateCore, ModifyCore and EraseCore. Each calls ApiTool.ParseTransactionScope with UriTransactionScope.Each as the default. Only UriTransactionScope.Whole sends the batch to the BatchCreate/Modify/EraseIntegrationWholeTransaction calls on CPC1C00Factory, and anything else takes the per-record path. The condition copy moves TantosyaCode, its collection and its operator only when the operator is not WhereQueryOperator.Ignore. The lock method fills BILockMasterTantosyaResult and sets BusinessValue on IntegratedResult only when lockResult.Status equals BusinessStatus.NoError.

The problem is the names, not the logic. The sibling adapters spell the same ideas differently. Some use WholeMessage and AllData, some Independence and WholeIntegration. The "no filter" operator is NoSet, Uncondition or Ignore depending on the class. OnOffType uses ON and OFF in upper case. The shared enums are settling on Individual and Whole for scope, None for the unset operator, Success for the status, and On and Off. Several files also drop their using TORMETO.BusinessEntity. So the old member names probably stop existing, and this file would fail to build until it uses the new ones.

The fix is a straight rename: Each becomes Individual, Ignore becomes None, and NoError becomes Success. Whole stays as it is. I considered leaving aliases on the enums so that call sites could move over slowly. But duplicate names for one value are what caused the drift in the first place, so every caller gets the new name instead. I need to be sure that Individual, None and Success stand for the same meanings the old names had here. If None were not the "operator unset" value, the filter copy would start overwriting the base values with empty ones, and if Success were not the no-error status, a lock would never serialize its result. The comments in this file still mention Each and Ignore, so they are worth updating too. That is wording only.

I have to rename every other user of these members across the project, including the files I am not editing now. Whether this file still needs using TORMETO.BusinessEntity needs a look. A test should pin down that a query with no scope takes the per-record batch call and that only an explicit whole scope takes the whole-transaction call. It should also check that a condition whose operator is None leaves TantosyaCode untouched, and that BusinessValue is set only when the lock reports Success.